The FTP password's in-memory form flips between plain and encrypted around every settings save. Each save routine has to convert it before writing and convert it back afterwards, which is easy to get out of step. The password should always be written to the settings file encrypted, and the FTP login screen and uploads should keep working.

Today the settings load decrypts Menus.FTPPW, so it is plain in memory. Because SaveXML writes the whole MenuMgr object, every place that saves has to wrap the write in Encrypt.PlainText and Decrypt.EncryptText calls. That includes this audit setup save, the Security1 operator, technician and password saves, and FTPLogin. The pairing is fragile. In the Security1 operator and technician saves the reverse step runs only when SaveXML returns True, so a failed save leaves the field converted, and the next save converts it a second time. Each new save site is one more place that must remember the pair.

Instead of adding more careful pairing, I keep FTPPW encrypted all the time. Startup stops decrypting it. FTPLogin encrypts the value once when it is entered and decrypts it only to fill the text box. The upload in Main1 decrypts it right before use. Here I drop only the FTPPW pair; the AuditPassword round trip stays as it is. An empty password still needs a look: FTPLogin guards against it, but the upload path probably calls Decrypt on an empty string. A test should save settings several times, including a failed save, then reload and check that the file holds a single encryption and that the upload gets the plain password.